The scene builder wires up every component it adds, including built-in ones like GUITexture, so it walks fields it has no business touching. Also, pictures created for the in-game GUI start with no texture. Only scripts should be wired, and every picture should start with a named placeholder texture.

Right now `Add<T>` pushes every new component onto `toWire`, whatever its type. `Wire` then walks base types until it hits `MonoBehaviour`, and it also stops on null. That null check only matters for engine components such as `GUITexture`, which never reach `MonoBehaviour`, so the walk runs all the way to the top and reflects over engine public fields. The cleaner fix is to never queue non-`MonoBehaviour` components in the first place. With that filter in `Add`, every component `Wire` sees derives from `MonoBehaviour`, so the loop always ends there and I can drop the null guard. I could keep the guard as a belt-and-braces check, but it would hide a wrong entry in `toWire` instead of showing it.

`Picture` returns a `GUITexture`. It should instead give the texture a fresh `Texture2D` named after the picture. The return value goes away, so I still need to check that callers use `Picture` only as a statement. A test should confirm that a `GUITexture` is never wired, that scripts are still wired, and that each picture's texture name matches its object name.